Rows whose validity ends on the admission day are hidden too early. An entry valid until 31.12.2024 disappears when the admission is 31.12.2024 at 14:00, because the end date is treated as exclusive. The end date should count as a whole valid day, inclusive.

Right now a row stays visible only while vergleich, which is either DateTime.Now or the converted _aufnahmedatum, satisfies valueGueltigAb <= vergleich < valueGueltigBis. The upper bound is exclusive and compares the full timestamp. So any admission time on the last valid day, or even midnight of that day if valueGueltigBis has no time part, hides the row. Users read "GueltigBis 31.12.2024" as including that whole day.

My fix compares by day at the top. The row is hidden only when vergleich.Date is later than valueGueltigBis. I leave the lower bound as it is. Using AddDays(1) with the exclusive comparison would also work, but the explicit day comparison reads more directly. This works whether or not valueGueltigBis carries a time component, because vergleich.Date is midnight and is later than valueGueltigBis only once it falls on a later day. The code comment has to match the new rule. Tests should show that 31.12.2024 14:00 keeps the row visible, 01.01.2025 00:00 hides it, and 15.03.2024 stays visible.